The candymon book screen does not work. The book slot class still has placeholder bodies: populating the book, showing it and hiding it all throw a not-implemented exception. So opening the book fails instead of listing partners.

The book should list every partner in the partner table in id order, one slot per partner. Each slot shows the partner's model, name and class icon, and partners the player does not own appear locked. Showing and hiding the book should start and stop the model animations. This lets players see the whole collection and which partners they have still to get.

Right now SetDatas, Show and Hide on CandymonBookSlot each throw NotImplementedException, so any screen that opens the candymon book crashes on that call. The only real state is the static mDatas list of SysTable.PARTNER. Nothing fills it, and nothing tracks slot instances. The shop-side slots (CharacterSlot, PartnerSlot) are being filled in at the same time. Both keep a static list of live slots, register each instance, drop it in OnDestroy, and use static Show/Hide to toggle enabled state and the spine animation. I want the book to follow that shape so the screens behave alike.

The book differs from the shop lists in one way: it shows every partner and does not scroll with five recycled slots, so I won't reuse ScrollIndex. SetDatas will rebuild mDatas from SysTable.Datas<PARTNER>().Values sorted by ID. It then instantiates the "UI/CandymonBookSlot" prefab under the table found at "ListRoot/CandymonBookList/Anchor/Offset", only for entries beyond the slots that already exist. This means calling it again doesn't pile up duplicates. Every existing slot then gets SetData with its partner. Extra slots get null and deactivate themselves, which covers a table that shrinks. The newly created slots are registered into mSlots right away. A slot that is destroyed removes itself in OnDestroy.

Inside SetData I rebuild the model only when the partner reference changes. Otherwise refreshing the book would destroy and recreate every spine model each time. The old model is destroyed through mAnimation.gameObject. The new one comes from Helper.CreateCandymonModel. I keep its own localScale across reparenting and place it slightly up and forward of the slot. Name, class icon (Helper.GetClassIconName) and the lock are refreshed on every call. The lock shows when Account.Instance.GetPartnerLv returns 0, so a partner bought since the last open unlocks on refresh. Show and Hide only toggle mAnimation.enabled. The book slots have no Update, so unlike the shop slots there is no per-frame work to switch off. I also need to null-check mAnimation, because a slot deactivated with null data never gets a model.

A test should pin down several things. Calling SetDatas twice creates no extra slots. Slots follow ascending partner ID. An unowned partner shows the lock and an owned one does not. Repeated SetDatas with unchanged data keeps the same model object. Hide followed by Show toggles the animations without throwing on slots that have no model. The callers that open and close the book probably still need a look, to confirm they call SetDatas before Show.